The gift window code is full of integer casts applied to values that are already integers, such as the gift ID checks that decide which label text to show, which packs to hide and whether a purchase is paid in gold. Similar needless casts appear elsewhere in the project. They add noise, set off redundant-cast hints in the IDE, and make readers wonder whether some conversion matters. The casts should be dropped across the project. The window must look and act exactly as it does now: same labels, same hidden packs, same purchase path.

In the gift window, several places compare the gift template's ID against fixed numbers, and most of them wrap the ID in an int cast first. The check that shows "10W金币" for pack 10, the stamina-limit label for pack 9, the check that hides packs 6 and 5 once m_HappyGift or m_NewGift is 1, the gold-pack test for ID 20 in the buy handler, and the per-phone-type price text for pack 5 all use the form (int)giftTemplate.m_GiftID == n. Yet the enclosing check in that last block, m_nGiftTemplate.m_GiftID == 5 || m_nGiftTemplate.m_GiftID == 6, compares the same field with no cast and compiles fine. That makes it likely m_GiftID is already an int and the casts do nothing.

The cause is only inconsistency, not a bug, so the fix is to remove the casts rather than add more of them for uniformity. Adding casts everywhere would hide the field's real type and keep the IDE complaining. Another option is to move the magic numbers into named constants, which would be tidier. But that is a separate change and would make this one harder to review as a pure no-op. I keep the literal IDs as they are.

The one real risk is the field's type. If m_GiftID were a float or some wider type, the cast would truncate, and dropping it could change which branch runs. So before editing I need to confirm how m_GiftID is declared on the gift template class. If it is an int, removing the cast changes no comparison result. I leave the buy handler's gold check against m_PayCount, the phone-type branches and the SetActive calls untouched, so the choice of path depends on the same values as before.

The same cleanup belongs in the other files, and I want to check that each one is also a no-op. The random pick of a 20-RMB gift index already uses the int overload of Random.Range, so its cast is pointless. In the map window's position vector, the cast arguments are int arithmetic plus an int Mathf.Clamp. That holds as long as nMapPackItemID is an int, which I should confirm, and then the values reach the Vector3 constructor unchanged. The `as AudioSource` on GetBgSource and GetScensSource only matters if those methods return something other than AudioSource, so their return types need a look too.

There is little new behavior to test, but a quick check should pin down that nothing moved. Pack 10 still shows "10W金币" and pack 9 shows the stamina-limit text. Packs 6 and 5 hide when their flags are 1. ID 20 still goes down the gold branch. Phone types 3, 2 and 1 still show their own price strings for packs 5 and 6. The map info panel still lands at the same slot positions. The build should also report no new warnings or errors from the touched lines.